Switching sound off in settings does not stop the background music. It keeps playing, and it also starts on launch even when sound was saved as off. Turning sound off should silence the music. Turning it back on should bring the music back without a restart.

Right now AutomaticLoad only checks whether curInstance already exists before it loads the LCGameMusic prefab from Resources. The object survives scene loads through DontDestroyOnLoad. Nothing in LCMusic reads LCStorage.soundState(), so the saved sound switch has no effect on the music. I want AutomaticLoad to return early when the state is OFF. I also want the live instance to check the state each frame in Update, destroy its own game object and clear curInstance. Clearing it is what lets a later AutomaticLoad create a fresh instance. Tearing the object down is simpler than muting an AudioSource I haven't checked.

The way back is for the settings popup to call LCMusic.AutomaticLoad() after it saves the sound state. That code needs a check so that every save path goes through it. A test should cover three things. With sound off, no LCMusic object exists after a launch or a frame. Turning it on again restores one. The default ON state still starts the music.